Several test classes each declare their own private stub of IDictionaryAttributeCollectionSource that wraps a fixed attribute dictionary. Examples are the relative reference resolver tests, the central database entity tests, the series list tests, the title generator tests and the macro tests. Every copy repeats the same no-op update, recreate and optimize members. Any change to the interface means editing each copy, and readers have to check each one to confirm it behaves the same. The tests should share one stub that serves a given dictionary unchanged, and test behaviour should stay as it is.

Today RelativeReferenceResolverTests declares a private AttributeSource that takes an IDictionaryAttributeCollection. It returns that collection from AttributeCollection, and AttributeCollectionAsync returns it through Task.FromResult. MaxUpdateInterval is a plain property, and DoIncrementalUpdate, DoIncrementalUpdateAsync, RecreateDatabase and OptimizeDatabase do nothing. CentralDatabaseEntityTests has an identical copy. SeriesListTests has a Dictionary class, TitleGeneratorTests has a NoDictionary class, and the macro tests have a NoAttributes class. Those three differ only in building their collection inline: a two-attribute XML dictionary, an EmptyDictionaryAttributeCollection, and an empty dictionary element.

I want one internal sealed class in the Belnetor.Tests namespace that takes the collection through its constructor. Each call site then passes in the collection it used to build. I prefer this to a shared abstract base or a preloaded singleton because the copies differ only in their data. A constructor parameter covers all of them without inheritance and keeps each test's dictionary visible where it is used.

In this file the change is small. The nested AttributeSource goes away, and both resolver constructions pass a TestAttributeSource over the same Dictionary as before. The other files switch over the same way. SeriesListTests previously created a new Dictionary for the processor and another for TitleGenerator. It can hold one static instance instead, because the stub keeps no state that tests could mutate apart from MaxUpdateInterval, which nothing appears to set. The macro tests need the XML-loaded empty dictionary passed inline. No new test is needed. The existing assertions on resolution order, the search-path error and typed attribute paths should keep passing unchanged, and they show the shared stub behaves like the copies it replaces.